The dashboard browse handler uses unclear local names: `Button2` for the button the user pressed and `num` for the dashboard id the browse dialog returns. Give them descriptive names so the handler reads clearly. Behaviour must stay exactly as it is.

The handler starts `Button2` at `MessageBoxButton.OK` and builds an SQL filter on `Dashboard_BusinessObject_ID` when a business object is configured. It calls `Browse` with the dashboard lookup GUID, `m_LoadedDashboardId` as the preselected entry, that filter, and `Button2` by ref. The result goes into `num`. If the button is still OK and `num` is nonzero, it calls `LoadDashboardDefinition(num)`. Neither name says what the value is, so the cancel-or-empty check is harder to read than it needs to be.

I'll rename `Button2` to `pressedButton` and `num` to `dashboardId`. The ref argument, the condition, the load call and its argument stay the same. Both are locals, so nothing outside the method changes. I won't change the `Browse` call or the zero check, so a cancelled or empty browse still leaves the current dashboard loaded. No new test is needed. If browse tests already exist, they should still pass and show that only OK with a nonzero id loads a dashboard.